The folder and file-path helpers in the AppDomain utilities carry redundant local variables that only copy a parameter under a different name. The product sub-folder is built from a local that just repeats `toolName`. `GetFileNameInFolder` copies `Folder` into two more locals and then uses them interchangeably. This makes the code harder to read and suggests a transformation that never happens. The wanted outcome is the same behaviour, with the parameters used directly so the path logic reads plainly.

At present, the method that builds the per-tool application data path assigns `toolName` to `ApplicationData_SubProductD77` and combines that with `productFolder`. The local is never changed, and its capitalised name looks like a config key, which misleads readers. In `GetFileNameInFolder`, `appDataFolder` is set to `Folder`, and `completeFolder` is set to `appDataFolder`. After that, the directory-existence check and the initial `strFilePath` use `completeFolder`, while the numbered-suffix loops in both `fileExistsAction` branches use `appDataFolder`. Since neither local is ever reassigned, they all hold the same value.

I want to use `toolName` and `Folder` directly everywhere. One alternative is to keep a single well-named local. I prefer not to, because it adds nothing: `Folder` is already the parameter's meaning. The thing to check carefully is that no intervening code reassigns `appDataFolder` or `completeFolder` between their declaration and their uses. The directory-creation block builds its own `fullPath` starting from `Folder`, so it does not touch them. Also, `FileName` is not modified here. Note that the first path is built by string concatenation with a backslash, while the loop paths use `Path.Combine`. I keep that asymmetry exactly as it is, so behaviour does not shift.

Nothing outside these two methods needs to change. A test should pin down three cases for `GetFileNameInFolder`:
- a missing folder still gets created;
- an existing file with the incrementing action yields a numbered name inside `Folder`;
- a non-existing file returns `Folder` plus the backslash and `FileName`.

For the tool path, the result should remain the app data folder combined with the product folder and `toolName`.